The camera's anti-flicker (power line) frequency setting does nothing. Picking 50 Hz or 60 Hz is only remembered inside the app, and the app always starts at 50 Hz whatever the camera actually uses, so the picture can still flicker under mains lighting. The setting should show the frequency the current camera reports, and a change should reach the camera itself.

Right now DevicesPresenter keeps a private frequency field that starts at FrequencyType.FIVETYHZ. GetFrequency and SetFrequency only read and write that field, and the comment claims the SDK has no call to pass it on. But MainDevice carries a Frequency value and has a SetFrequency method. The visualizer already maps device.Frequency == 1 to DeviceFrequency.FiveTiHZ, so the device speaks 1 for 50 Hz and 2 for 60 Hz. I drop the field and go to the device directly. That means typing CurrentOPDevice as MainDevice instead of BaseDevice. I still need to check every place that assigns or reads it to confirm nothing depends on the broader type.

The conversion is an offset of one each way: read Frequency minus one, and send the enum value plus one. This probably relies on FIVETYHZ being 0; I need to confirm the enum's values. If no camera is open, the Frequency value probably matches no FrequencyType, and I'll say so in the doc comment. SetFrequency must do nothing when CurrentOPDevice.CurrentDevice is null. Tests should pin down that a reported 1 maps to 50 Hz and a 2 maps to 60 Hz, that setting then getting round-trips, and that setting with no device open is a harmless no-op.